The test host can reach the menu, but level 2, the stage itself, is an empty placeholder, so none of the gameplay can be driven or tested. The stage should be playable from the scripted command loop. Picking a character and a stage should build the rider, its scenery, the in-game GUI and the camera. The script should also be able to act on the rider: tilt the device, press Jump, land on or leave a surface, collide with or pass through scenery, and fire animation events. With that, countdown, steering, speed, snow and scoring behaviour can be checked by tests.

Today Boot maps level 2 to an empty delegate, and the command switch prints "unknown command" for anything it does not know. Entering the stage therefore gives an empty scene, and there is no way to talk to the rider. The stage scripts also load hero prefabs and the jump and crash sounds through Resources, so Boot has to register them first. I register "PREFABS/hero0" to "hero2", each with an Animator and an AddForce carrying extraForce 2500, plus the two AudioClips.

I am not adding more cases to the main switch. Instead, any word it does not recognise falls through to a separate Ride method. Ride looks up the Player-tagged object once and reports "no rider for …" when no stage is loaded, so stray commands in the menu do not throw. Tilt sets Input.acceleration, parsing with InvariantCulture so that decimals like 0.5 work under any locale. Jump puts "Jump" into Input.down and runs one Engine.Frame, so the press is seen before the next wait. Land, hit and pass go through the existing Shown helper and use the named object's collider. Fly calls Leave only when the body has a contact. Event sends a message to the hero through HeroAnimationController.instance. Anything else still prints "unknown command".

BuildStage builds the scene and tags the hero "Player". jumpForce compares against lowercase "player", which does not match that tag, so I am correcting it to "Player". Tests should pin down the countdown texts and colours, the tilt-driven yaw, that forward pushes work only on the ground and that speed is capped per stage, and that snow emits on the ground and its sound starts above a certain speed.